Wire ramps crash while they are being built. When a guide run continues right to the last drag point, the code that closes the run reads one element past the end of the point list and throws. The TOP guide is also built from the wrong guide flag, so its geometry mirrors the right upper guide and ignores the top setting. A ramp whose start or end model is missing under MODELS throws instead of just being skipped with a log line. Wire ramps should build without exceptions, and the top guide should follow its own setting.

For each guide (left/right, lower/upper, top), the builder walks `redragpoint` and collects consecutive points that have the guide flag set into `arraydragpoint`. It advances both `j` and `i` while the flag holds, or sets `j = redragpoint.Count` to stop. After the loop it always appends `redragpoint[i]`, meant as the closing point of the segment. If the flagged run reaches the final drag point, `i` equals `redragpoint.Count` when the loop ends, and that append throws an index-out-of-range exception. So any ramp whose guide stays on through the last point fails to build.

The fix that matches the code's intent is to append the closing point only when `i` is still inside the list. When the run ends early, the first non-flagged point still closes the segment, as it does now. When the run reaches the end, the segment simply ends at the last flagged point, which is already in the list. I considered restructuring the loop or clamping `i`, but clamping would add the last point twice. The same guard has to go into all five guide blocks, because each repeats the pattern.

While going through the TOP block I notice it tests `right_upper_guide` both in the outer `if` and in the `if` inside the `while` loop. That looks like a copy-paste slip: it rebuilds the right upper guide with the top section from `create_circle_ramp(1.5f, 0f, 30f, ...)` and never looks at `top_guide`. Both checks should use `top_guide`.

The end models have a related problem. The comment says that when no preloaded object exists under MODELS, only a log line is written, and the code already checks `start != null` / `end != null`. But `Instantiate` is called directly on the result of `GameObject.Find`, and Unity throws when that result is null, so the null check never gets the chance to run. I will store the `Find` result first and only instantiate when it is not null, leaving `start`/`end` null otherwise. The existing branches then handle the missing case as the comment describes. Note that `for` loop `i++` after the inner loop also skips a point. That behaviour stays as it is, and I am not changing it here.

Tests should cover these cases:
- A ramp where each guide flag is set through the final drag point: it builds without an exception, and the segment's last point is the final drag point, with no duplicate.
- A run that ends mid-ramp: it still includes the closing non-flagged point.
- A ramp with only `top_guide` set: it produces a top rod, and one with only `right_upper_guide` set does not produce a top rod.
- Missing start or end model names: they yield null `start`/`end` and no exception.